The Weighted Thiessen Polygons tool and the Build Thiessen Polygons tool both read the optional Extent parameter by converting it directly to a native Envelope. When the parameter holds an extent that is not a plain wrapped native envelope, that conversion can fail or give nothing useful. Both tools should accept any supplied extent and honour it the same way.

In the weighted tool, two places (the statistics and run path, and the spatial-filter setup) take the IEnvelope from the EnvelopeParameter and call ToNative<Envelope>() when it is non-null. A null-or-empty result then makes the tool fall back to featureSource.GetExtentAsync, or to no SpatialQueryFilter. The weakness is that ToNative<Envelope>() probably assumes one concrete wrapper type, so an extent from another source breaks the conversion. Fixing that in each call site would mean repeating type checks everywhere. So I'm sending both sites through a shared EnvelopeExtractor.Unwrap<Envelope>, and the Build Thiessen Polygons tool gets the same treatment, including its validation branch.

The explicit null check stays in the weighted tool. The Build tool passes tempExtent straight in, so Unwrap needs to return null for null input. The existing IsNullOrEmpty, Width > 0 and Height > 0 checks stay as they are. Tests should cover null, an empty envelope, zero-width, and an extent from a non-default wrapper.